Two test classes, the password manager tests and the users manager tests, each copy the same code to set aside Users.dat in the shared settings folder and restore it afterwards. New tests that touch the key store file in that folder need the same protection. The save-and-restore behaviour should exist once, so every test touching a shared-folder file leaves the user's real file as it found it.

At present PasswordManagerTests keeps a usersFile path and a previous byte array. In its constructor it creates the storage directory, reads Users.dat if it exists, and deletes it. Dispose deletes the file and writes the saved bytes back if there were any. UsersManagerTests repeats this word for word. The upcoming security tests need the same handling for keyStore.dat. A third copy is not worth it, so I am putting this in a small sealed disposable that takes the file name. It creates the folder, exposes Path, saves and deletes the file on construction, and deletes and restores it on Dispose. Each test class holds one instance as a field and calls its Dispose from its own Dispose.

The edge cases stay as they were. With no file present, previous is null and nothing is written back. Without the directory-creation step, the first run on a clean machine would fail. In PasswordManagerTests the field is created before the constructor body runs, so the file is cleared before MainViewModel is built. The security tests should check that KeyStoreFactory.Create writes keyStore.dat at that Path.